An observer that unsubscribes from its own handler while a subject is notifying makes the notification loop throw. This breaks one-shot listeners, such as one on the sound volume. Such a listener should hear the change, drop itself cleanly, and leave later notifications to the remaining observers.

Notify and NotifyError currently run foreach directly over mObservers. An observer whose OnNext or OnError disposes its subscription removes itself from that list during enumeration, and the enumerator throws. The existing comment above Notify already records this. Completion apparently works from a copy, so I'm making notification do the same. Iterating mObservers.ToArray() in both Notify and NotifyError lets a handler remove itself mid-loop, and the other observers that were subscribed when notification began still get the value. Deferring removals or guarding with a flag would also work, but taking a snapshot matches what completion does and is a small change. The comment needs rewording too.

For the test, I'm extending MusicAndSound. It subscribes an Observer<float> to AudioSys.Inst.SoundOB with a handler that records the value and then calls Unsubscribe. Setting SEVol to 0.25f should leave the recorded value at 0.25 with no exception. The test's existing sound and music checks then run after this and cover the later notifications.